Several test classes in the game's test project each carry their own private copy of the same small helpers. These copies read the current player, read the text of a UI label, click a UI path and assert "ok", and claim a bonus item. They have started to drift apart: one label reader looks at inactive objects and another does not. One class restarts by hand and another uses a differently shaped helper. I want these shared test conveniences in one place that the test classes use. The heroes tests should read as plainly as before, with no behaviour change in what they check.

Today HeroesTests defines its own Player property, which reads GameDataManager's player data. It has a Label helper that finds an active object, asserts it exists, and returns its Text or TMP_Text text. A Click helper asserts that Program.Run("click " + path) returns "ok". A Claim helper wraps GameItemManager.ClaimBonusItem with a BonusItems built from type, id and count. Every test begins with TestGame.StartNew(). DailyTests and UpgradeTests carry near-identical copies, with small differences. DailyTests' Label searches inactive objects and skips the null assertion. UpgradeTests has its own Restart and ClaimAlly.

The cause of the drift is simply that TestGame only offers StartNew, so each class grew what it needed locally. I am moving Player, Label, Click, Restart and StartPastTutorial into TestGame as public statics. Each test class then pulls them in with a static using of Game.Tests.TestGame. Call sites stay as short as they are now, and StartNew can be written bare. I prefer this over a shared base class. These are xUnit classes with no shared state, and a static import avoids inheritance while keeping the helper names identical. Label gains an activeOnly parameter that defaults to true, which keeps HeroesTests' current behaviour. DailyTests passes false where it relied on finding inactive labels. The shared Label also falls back to a child Text or TMP_Text when the object itself has neither. That widens it, but it does not change any case HeroesTests relies on today.

For HeroesTests specifically, I remove the Player, Label and Click copies and the TMPro using. TMPro was only needed for the local Label. I keep Saved and ReopenHeroesTab, which are heroes-specific, along with the Weapon helper. I rewrite TestGame.StartNew() calls to StartNew(). Claim is still called throughout the file, so it must resolve somewhere after the local copy goes. I probably need a shared Claim in TestGame with the same signature: a BonusItemType, id and count, claimed without the popup flag. I still need to confirm that it exists there. UpgradeTests' ClaimAlly would likely fold into it as well.

One edge case is name clashes. UpgradeTests already has a private Restart(string) that also selects the upgrade tab. A static import of TestGame.Restart(string, Action) would overload against it confusingly, so that one becomes Reopen. The Player property must not remain defined locally anywhere it is also imported. A local member would shadow the import rather than fail, but leaving duplicates defeats the purpose. StartPastTutorial goes through Restart, which sets Tutorial to 9 and applies any extra change before saving. That matches what DailyTests and UpgradeTests did by hand. UpgradeTests must now select the upgrade tab itself after that restart.

Beyond this file, DailyTests and UpgradeTests switch to the shared helpers. DailyTests' StartNextDay becomes a Restart with a change to loginDay and lastTimePlay. Other test files not yet examined may have their own copies and are worth a look afterwards. TestGame needs the solrezo, TMPro and UnityEngine usings for the new members.

No new test is needed. The existing heroes tests are the check, and their assertions are unchanged. They should pass exactly as before, since Label with its default still finds only active objects and asserts non-null. Click still asserts "ok". The full suite running cleanly with EngineLoop.Errors empty, where those tests check it, is the evidence that the refactor kept behaviour.